The Goddess Offerings screen won't compile. Its checks on whether a nine-slice already uses the Paper_Decorated or Paper_Central style compare the slice's TypeId against the enum member directly. The screen needs to build again without changing which style each slice ends up with.

In both spots the code first passes the slice's TypeId back to the previous slice through SetType. Then it checks whether the current slice is already the wanted paper style, and only calls SetType with the enum member if it is not. TypeId is probably an int, while UINineSlice.Types.Paper_Decorated and Paper_Central are enum members. C# does not let you compare an int to an enum with != without a cast, so both comparisons fail to compile. I'll cast the enum side to int in each comparison.

I'm not changing TypeId's type. Other code, like the SetType(nineslice.TypeId) call here, probably depends on it being an int, and SetType seems to accept both forms. Behaviour stays the same: the style is only reapplied when it differs. A test should check that after the screen updates, the slices carry the Paper_Decorated and Paper_Central types. It should also check that the previous slice gets the old type.